The application object does not yet offer two members that the app interface now declares: one that shows a busy cursor, and one that runs a long signal-producing process. The process runner should work in the background on a chosen scheduler. It should call the caller's lifetime callbacks on the UI thread, log error and status signals, and show a failure in the owner window. Without these, callers cannot start background work safely.

The app interface gains SetBusy and a generic StartProcess that takes an owner Window, an observable of Signal<T>, a title, a ProcessLifetimeSemantics and an IScheduler. PrismApplication implements that interface, so it has to supply both. SetBusy is simple: BusyCursor.Cycle already exists for this, so I delegate to it. For StartProcess, I subscribe to the process with SubscribeOn using the given scheduler, which keeps the work off the UI thread. The terminal callbacks, though, must touch UI objects. So I capture SynchronizationContext.Current when the call starts and post OnCompleted or OnInterrupted, followed by OnDisposing, back to that context. If no context exists, as in tests or non-UI callers, I run the action inline. OnStarting fires right away on the calling thread.

Per-signal handling only logs. An ErrorSignal goes to Logger.Warning and a StatusSignal to Logger.Debug. An error signal does not end the process, but an OnError from the observable does: it shows an ExceptionToast through DialogService.ForWindow(owner), or through the shared DialogService when owner is null. I return the subscription so the caller can cancel. If the caller disposes it, none of the end callbacks run. That should probably be checked against what callers expect. A test should pin down the callback order on success and on failure, with an immediate scheduler, and no UI context.